Prefab-building code repeats the same string-keyed `UIMovement` setup, "closeOnStartup" and often "ignoreParentCalls", across many builders. It is noisy and a misspelled field name would slip through silently. Consolidate it so every screen still gets the same flag values.

Right now each builder calls `Add<UIMovement>` with "closeOnStartup", true and sometimes "ignoreParentCalls", true, passing field names as strings. The community pack complete screen does it three times: for the screen, the text effect and the continue instruction. The story box, game UI, pause screen and writer box do the same. I'll add a small shared helper that takes the GameObject and the two flags and returns the `UIMovement`, because some call sites pass the result straight into a parent component, such as `uiMovement` on `CommunityPackCompleteScreen` and `StoryBoxParent`.

One edge case: where "ignoreParentCalls" is omitted today, the field keeps its component default. So the helper's optional second flag should probably default to false and only set the field when asked, so behaviour does not shift. I still need to check what that field's default is. The death fade call also sets open and close animations, so I'll leave it as a direct `Add<UIMovement>` rather than widen the helper. A test should build these prefabs and assert that each `UIMovement` has the same closeOnStartup and ignoreParentCalls values as before.